The in-app self-tests are split across several pieces of the NativeTests partial class. Shared helpers, such as the visual-tree search, fixture builders and quoting utilities, are scattered among the scenario files, sometimes duplicated or given suite-specific names. We want one shared harness home for them, so scenarios stay focused and helpers are found and reused in one place.

In this piece of the partial class I keep two private helpers. VisualChild<T> is a depth-first search that returns the first DependencyObject of type T, root included, or null for a null root. ColorImage renders a solid-colour rectangle into a frozen Pbgra32 RenderTargetBitmap. Neither is specific to the tree or context-menu scenarios here. A new harness file now holds results, Check, Assert, Report, Settle and, by its header, the visual-tree walkers and fixtures. That makes these two local copies redundant, and because all of this is one partial class, keeping both would probably be a duplicate-member build error. So I delete them here and leave the call sites unchanged, since callers use the same names.

The harness must keep the same signatures and behaviour. That means the null-root rule and the root-itself match for VisualChild, and the 96 DPI frozen bitmap for ColorImage. Other pieces need the same treatment. The junction setup switches from PowerShellPath030 to the shared SingleQuoted, which moves to the harness. PdfScrollFixture027 and the results and regex statics leave their scenario files too. A test should pin down that every suite still builds and reports its JSON.